When a challenge level is unlocked with coins, the analytics business event reports the wrong coin amount. It uses the price of the next unlock, not what the player actually paid. The analytics should record the exact coins subtracted, so spending reports stay accurate.

UnlockChallengeForCoin works out the price as ChallengesSkipped times Globals.UNLOCK_CHALLENGE_COST and passes it to SubtractFunds. It then increments ChallengesSkipped and unlocks the level. After that it works the price out again for GA.API.Business.NewEvent. Because the counter has already gone up, the event reports one UNLOCK_CHALLENGE_COST more than was charged. On the very first skip, for example, the charge is zero but the report is one full cost. The fix is to compute the cost once, before the increment, and use that same value for both the subtraction and the event. I could instead move the increment to after the event, but that would also change the event name. That name deliberately uses the post-increment count, and I want to leave it alone.

The event name string still uses the incremented ChallengesSkipped, and the funds subtraction is unchanged. A test should check that, starting from some ChallengesSkipped value n, the amount subtracted and the amount reported to analytics are both n times the cost, including when n is zero.